The interfaces namespace has no types for the geo model and the controllers behind IGEService, so code referring to them does not compile. Callers need those types to exist, and undo/redo in particular needs to take a snapshot of the geo configuration and put it back.

Code elsewhere probably refers to the geo widget and selection controllers, the item type and item models, the KML model and the geo model by name. Right now nothing declares them next to IxGeoContentCtrl. The graphics service (012) implements them, so the shared interfaces only need to declare the contracts. I could copy every member those classes have. Instead I declare the controllers and the secondary models as empty marker interfaces and add members only when a caller actually needs them. I note that rule in a comment so nobody mistakes the empty bodies for an oversight.

The one member needed now is on IxGeoModel: undo/redo takes the configuration as a System.Xml.XmlDocument "generation" and restores it later. So IxGeoModel gets GetGeneration and SetGeneration. Using the fully qualified type avoids adding a using directive to this file. The implementations in the graphics service still need a look, to confirm that they implement these interfaces and return a fresh document each time. A test should pin down that calling SetGeneration with the result of GetGeneration leaves the model unchanged.